The navigation pane in the main window does not follow the operator who is logged in. Every operator sees the same set of groups, whatever their role allows. After a logout, the next operator keeps the pane as it was built for the previous one, including its groups and trees. An operator whose role may only view persons and credentials should see just the access-configuration group. Admin in the test database should see every group. This matters because the pane is how operators reach parts of the system, and it should not offer sections that their role does not cover.

Today the main view presenter calls ShowNavigationPanes at the end of a login. That calls GetOrCreatePresenter for the system navigation, alarm stack and alert presenters and shows each as a tool. The navigation presenter is created once and reused after that. A second login after a logout therefore gets the same presenter and view, with groups and trees filled for the operator before.

The second cause sits in the tool-view host. Its presenter matches the groups to the licence and the operator only when the view reports OnLoaded. The view is put into a docked panel and never shown in its own container form, so I suspect OnLoaded never fires and the groups are never filtered at all. That would explain why even the first login shows every group.

I am fixing both halves. In the tool-view host, once the dock manager's EndUpdate has run, I call View.OnLoaded directly if View.Created is already true. Otherwise I hook View.Load so OnLoaded runs right after the view's own Load has made its groups. Calling it before the groups exist would filter nothing, and the Created check covers a view whose handle already exists, where Load would never come.

In the main presenter I give ShowNavigationPanes a login flag that defaults to false, and pass true only from the login path. With the flag set, it first closes any existing ISystemNavigationViewPresenter via ViewPresenterManager, using a null-conditional because on the very first login there is none. GetOrCreatePresenter then builds a fresh one for the new operator. I considered re-running the filter on the existing presenter instead. But its trees were filled for the previous operator too, so building it again is simpler and leaves nothing stale. Other callers use the default, so bringing a pane back where it was closed does not rebuild it. The alarm stack and alert panes are left as they are.

The test pins down the behaviour end to end on a MigratedDatabase. It adds an operator "viewer" with Admin's salt and password and a role "Viewers" linked to it. The role gets RoleCommandPermission entries with command code 2 on system objects 1027 and 1025, which probably stand for persons and credentials. A NavigationRun answers the login dialog first as Admin, then as viewer. It waits ten ticks with no modal open so the pane settles. Then it records the names of the visible NavBarGroup items in the navBarControl. Between the two logins it logs out by invoking btnOperator's ListItemClick with the last string index, the same way the existing logout run does. After the second sample it closes the main form.

The expected output is Admin with AccessConfiguration, EventLog, Organization, Administration, CCTV, ObjectMap and AttendanceControl. Viewer should have AccessConfiguration alone, followed by "ended 0". The Single() on navBarControl also checks that closing the old presenter leaves exactly one navigation control behind, not a leftover pane beside the new one. The test needs a using for DevExpress.XtraNavBar and for the code-first entities namespace.